Parameterless `Action` is now ambiguous in the game's network services, so the project no longer compiles. The server's rename-one-player and randomize-all-names operations also force callers to pass a name-change callback even when they don't need one. The wanted outcome is a clean build, and both operations callable without a callback.

Two static events here, `OnInitialized` and `OnTerminated`, are declared with a bare `Action`. Another type named `Action` is probably now reachable from this code, so that name no longer resolves on its own. The generic uses such as `Action<string>` and `Action<NetworkPlayer, string, string>` are left as they are, which suggests the clash is only with the non-generic name. I'll write `System.Action` at each spot, the same way the GUI drawer is being fixed. A file-level `using` alias would also work. But qualifying each use keeps the intent visible where it matters, and it matches the rest of the change.

Separately, `ChangePlayerName` and `RandomizeAssignedNames` take a `nameChange` callback that new callers, probably the rematch flow, have no use for. I'll default it to null rather than add overloads. That means the code in these methods that fires `nameChange` must tolerate null, and I still need to check each place it is invoked. A test should call both methods on the server with no callback and confirm names still change without an exception. It should also confirm that existing subscribers to `OnInitialized`/`OnTerminated` still fire.